Segment selection is stored as comma-separated codes, but it is matched by substring. A segment whose code is a prefix of, or contained in, another selected code shows as selected when it is not. For example, "Nort" appears selected once "North" is. Deselecting such a segment also damages the stored list: clearing "Nort" turns ",North" into "h", and removing "1" from ",10" leaves "0". Selection checks and removals should treat each comma-separated code as a whole. Selecting or clearing one segment must never change whether a different segment with a similar code counts as selected.

Two paths handle selection, and they do not agree. The IsSelected getter switches on DimentionIndex and calls Contains on the whole Dimension1SelectedSegments through Dimension5SelectedSegments string. That is a plain substring test, so any code found anywhere in the list counts as selected. Inside its switch, the setter first checks whether the state already matches, using Contains with ",code". This is stricter, but it still matches a prefix: ",Nort" is found inside ",North". Removal uses Replace with ",code" and an empty string, which cuts that prefix out of a longer entry. The same Replace pattern strips the dimension code from SelectedDimensions when a segment is deselected.

The cause is the same everywhere. The lists are treated as raw strings, when they are really comma-separated sets. Take "Nort" with ",North" stored. The getter reports true. Setting it to false then passes the guard, because false does not equal the true from ",North".Contains(",Nort"). Replace then leaves "h". So a user who clears a segment that was never selected corrupts a different one.

I considered keeping the string tests and making them stricter, for example by searching for ",code," after padding the list with a trailing comma. The stored form has only a leading comma, though. I would have to pad the list in every check and still handle the replacement carefully. Splitting the list on commas and comparing whole entries says exactly what is meant. I will put this in two small private static helpers, HasSegment and RemoveSegment. All ten dimension branches and the SelectedDimensions removal will call them, so the getter and setter apply one rule. The existing comparison is already exact and case-sensitive, and the helpers keep that. They also rely on LINQ (Contains and Where over the split array), so I need to check that System.Linq is imported in this file.

Some edge cases follow from the storage format. Splitting ",North" gives an empty first entry and "North". Removing "North" filters that down to a single empty string, and joining it back yields "", which is the fully cleared state. Removing one code from a longer list keeps the leading comma and the other entries in their original order. Removal also drops every exact copy of the code, not just the first, so a list that somehow holds a duplicate is cleaned fully. Whitespace is not trimmed inside stored entries. The code is trimmed before comparison, as before, and I assume the add path stores trimmed codes; that path is not changed here.

The adding branches stay as they are. I will also fix the comment in the first getter case and the comment above the dimension-1 guard. They currently describe the substring behaviour and should describe whole-entry matching instead, including that removing "1" from ",10" now leaves ",10".

The test should start with "North" selected in a dimension and then build a second segment with code "Nort" in the same dimension. It should check that "Nort" reports not selected, and that setting "Nort" to false leaves Dimension1SelectedSegments as ",North". It should then deselect "North" and confirm that SelectedDimensions and the segment list both come back empty. That last check covers both the prefix collision and the cleanup to an empty string.